Level generation breaks when a room places its fuseboxes. The step that picks a random remaining fusebox spot and spawns the chosen object there fails instead of spawning the fusebox, so rooms with this trap setup end up without the fuseboxes the trap links need. Fusebox placement should work again, both for the first pick and for the extra picks. Each fusebox should use the stored grid column and row for its position and height, and the stored angle for its rotation.

When fuseboxes are placed, the code picks a random index into remainingFuseboxes. It reads x and y from that entry as the grid column p and row l, and it uses z as the Y rotation passed to AddWorldObjectInstance. It does this once, and then again for further picks. Every read unboxes the entry as a Vector3. The collection is untyped, since it exposes length and RemoveAt, so each element is boxed. Unboxing only succeeds for the exact type that was stored. The entries are probably Vector4 values, filled in elsewhere with an extra fourth component. If so, each cast to Vector3 throws at runtime, and placement stops before any fusebox spawns.

The fix is to unbox each entry as Vector4, in all six places across both branches. I could read the element once into a local and convert it, but I'd rather keep the current shape and change only the cast type. That way the x, y and z meaning stays exactly as before. The w component is not needed here, so nothing reads it. I still need to look at where remainingFuseboxes is filled, to confirm that every entry is a Vector4. A stray Vector3 in the list would now fail in the same way.

A test should generate a room with fusebox candidates and check a few things. Placement should finish without an exception. A fusebox should spawn at the stored column and row, raised by masterGrid times 50. It should be rotated by the stored z. The extra-pick branch should also run, which needs more than one candidate.